The query-vars data access class, and a few of its sibling Db classes, are full of noise that makes them harder to read and review. Throwaway DataTable and DataRow objects are built only to be overwritten. A variable called `where` holds whole SQL statements. One `?? ""` can never apply. `string.Format` is called with no arguments. There is also a redundant using of the class's own namespace, plus stray blank lines and trailing whitespace. I want these methods tidied so each one states plainly what it runs and returns, with exactly the same queries, results and error behaviour as today.

Almost every method in the query-vars class follows the same pattern. It creates `new DataTable()`, sometimes also `dt.NewRow()`, and then overwrites that object with the result of `SQLiteHelper.ExecuteDataTable` or `ExecuteDataRow`. The preallocated objects are never read before they are replaced, so they are dead allocations. The full SQL text sits in a local named `where`, which suggests a fragment rather than a complete statement. `GetVarTagById` appends `?? ""` to a concatenated string. Its own comment already says this has no effect, because a concatenation is never null. `GetQueryVarDev` and `DelQVarAll` pass a constant string through `string.Format` with no arguments. The file also has a `using DorlaLio.Db` inside `namespace DorlaLio.Db`, which is redundant.

None of this is a bug. It all makes the code harder to scan and hides what each method actually does. I want every method to declare its result variable at the point of the call, name the statement `sql`, and drop the no-op operators and calls.

In each method I declare `DataTable dt` or a `DataRow` directly from the helper call and rename `where` to `sql`. In `GetQueryVarByTag` I also rename `drPrams` to `dr`. In `GetTagById` and both `GetQueryVarByTag` overloads the row is now declared inside the try block. That is fine, because nothing outside the block reads it. I am careful not to touch anything that carries meaning:
- The SQL strings stay character for character the same, including the double spaces and the `where 1=1`.
- The escaping through `Esc` stays.
- The try/catch that turns errors into an empty result stays.
- `GetGroupName` still indexes row 0 without a guard, and its comment describing that stays.
- The `isgroup as bool? == true` checks stay.
- `QueryVarInsert` still returns 0.

I am only tidying; behaviour change belongs elsewhere. I also drop trailing whitespace, extra blank lines, and the mis-indented block in `GetIsGroup`.

I could go further and switch to parameterized queries, or consolidate the near-duplicate `IsExists` and group-name lookups. Both would change the helper calls and potentially behaviour, and would widen a review that should stay mechanical. I am keeping this to a pure readability pass.

The same pattern exists in the project and selected-project BLL classes: dummy `DataTable`s, `where` variables, constant `string.Format` calls and trailing blank lines. I apply the identical treatment there, so the Db namespace reads consistently. The connection setup code also gets its whitespace trimmed, with no logic change.

The risky edge is scope. Before, the `DataRow` variables were declared outside the try. Moving them inside only works because no code after the catch uses them, and I check that in each method. Removing the `using DorlaLio.Db` is safe because the class lives in that namespace. The calls prefixed with `Helper.` still resolve through `using DorlaLio.Helper` and the namespace hierarchy. The compiler would catch any slip in renaming.

For tests, the useful pin is that the output is unchanged:
- `GetQueryVarByTag` with an unknown tag returns an empty `QueryVarVo`.
- `GetTagById` returns an empty string on no match.
- `GetIsGroup` is false for a NULL `isgroup`.
- `IsExists` reflects row presence.
- `GetQueryVarCount` matches the table row count.
- `GetGroupName` still throws for an unknown device.
- `DelQVarAll` returns the deleted-row count from the helper.

Running these against a seeded SQLite file before and after should give identical results.